With the Move tool, if I press the left button and then the right button cancels the drag before the mouse has moved, the stroke I drew just before disappears. Cancelling a Move drag that never moved anything should leave the canvas and the undo history as they were.

CanvasHostDragEventMove's cancel path always calls e.Canvas.Cmd.DeleteNewestUndoEntry(true), assuming the newest undo entry holds this drag's moves. That entry is probably only created once the drag's update step actually shifts something. If the other button cancels right after the press, with no update in between, the newest entry is whatever came before, such as the pen click. That entry gets rolled back, and the earlier pixel vanishes. I'll track whether an update has run with a flag. It is reset where idCount is bumped and drag.Start runs, and set after drag.Update. Only when it is set does the cancel delete the newest entry.

I could compare undo entry ids instead, but a per-drag flag is simpler and local to the class. The flag is set on any update, even a zero-offset one, so I should check that an update always records an entry. Otherwise a null-move update followed by a cancel could still delete the wrong entry. The test clicks one pixel on a 4×4 board and switches to Move. It hovers, presses left, then presses right at the same point, and asserts that the first row still reads "0100".